Levels have no way to drive anything over time. A level can place units, but it cannot play an opening sequence: moving the camera, showing an objective, sending attacks after a delay, or waiting until every spawner is destroyed. The world should run a per-level script alongside the units, one frame at a time. Any global effects the script produces, such as camera moves, objectives and attacks, should be handed back to the program each frame so it can act on them.

Right now World.Update asks every unit for its step and applies the effects those steps yield. It clears ctx.effects, filters out the dead units, and returns nothing. Nothing at the world level runs across frames, and Update has no way to pass effects back to its caller. Levels need that. The script is a StateMachine over Unit, ScriptState and GlobalEffect. Each call returns a Value with its effects, or a Wait whose next takes the next frame's state.

I'll add a public script field that the level sets: a function from World to the script. I'll keep the currently running machine in a private field. On the first frame, running is null, so I invoke script with this. On later frames, if running is a Wait, I advance it with a new ScriptState built from ctx.Dt. Once it has become a Value, the cast gives null and nothing more happens. A null script also yields nothing. I keep the last non-null machine so a finished script stays finished rather than starting again. Update now returns the effects of whatever the script produced this frame, or an empty list. The script runs after the units and after dead units are removed, so a watcher such as SpawnerWatch sees the pruned list. The program's caller of Update must now consume the return value.

Tests should check that the tutorial yields LerpCamera, then Objective, then Attack across a few quarter-second frames. They should also check that a spawner watch stays in Wait until the last spawner dies, then yields Value.